The project does not build because the Doozy stream ids it relies on are not in the repository. The popup helpers for showing, closing and closing all popups must send on the popup streams that the project's popup listeners actually use. Otherwise popups never open or close.

Today `Show`, `Close` and `CloseAllPopups` each wrap `Signal.Send` in `AsyncUtils.RunOnMainThread`. They send on `StreamId.Popup.Run`, `StreamId.Popup.Hide` and `StreamId.Popup.HideAll`. Those ids come from Doozy's generated stream database, which is not checked in, so the references cannot resolve. I am writing the stream ids by hand as a `StreamId` static class in `Doozy.Runtime.Signals`, with one nested enum per category. I am taking the member names from the streams the project sends and listens to. For popups those names are Open, Close and CloseAll, not Run, Hide and HideAll. I could add the old names as aliases, but that would leave two names for one stream and let senders and listeners drift apart.

Since `StreamId` becomes a class rather than a namespace, every file that imported it as a namespace has to switch to a static using. The main-thread marshalling and the payloads stay as they are. I still need to check that every popup listener subscribes to the same renamed members. A test should pin down three things. `Show` sends the data on Popup.Open. `Close` sends it on Popup.Close. `CloseAllPopups` sends on Popup.CloseAll with no payload.